The backing field for the `MediaActivation` property in the rich media annotation settings class is called `currentWrapper`. That name says nothing about what the field holds and does not match the property. It should be renamed to match the property so the class is easier to read and maintain. Behaviour must not change.

The class keeps the activation object in a private field named `currentWrapper`. The constructor assigns it when an existing activation dictionary is found under `activateName`. The `MediaActivation` property getter returns it. The internal setter stores the new value and then writes `currentWrapper.OpenPath`, or null when the value is null, into `optionsMap[PdfNames.Activation]`. "Wrapper" describes how the field holds the dictionary, not what it is. A nearby field is named `namesMap` even though it holds a `PdfRichMediaDeactivation`, so the naming is already confusing. I am renaming the activation field to `mediaActivation` so it matches its property. I am leaving `namesMap` alone to keep this change focused.

Every use is inside this class: the constructor branch, the getter, and the setter, including the null check that clears the key. The field is private, so no other file needs to change. The logic stays the same. A null value still clears the Activation key, and an existing dictionary is still wrapped, not rewritten. Existing tests should pass unchanged. A test worth keeping checks that setting null removes the Activation entry and that a non-null value stores its `OpenPath`.